The node classes in the configurator set the root category icon with a bare 0. Their CheckValidity comments also name a validity mode ("Global") that does not exist. Readers have to guess what the 0 means and which mode resets every status. Both should say plainly what they refer to.

In this node's Draw, after AppendRootCategory creates RootEnum with Id -1, the icon is set with RootEnum.Property.ImageIndex = 0. That number tells nothing about which image it is. The same literal is repeated in the sibling node classes, so if the image list order ever changes, each one has to be found by hand. The project probably already has an eImages enumeration with a root member. Using (int)eImages.root keeps the value the grid receives the same as long as root maps to 0, which I still need to confirm. It also gives one place to change. I prefer that to a per-class constant.

The CheckValidity summary says "Global mode" resets every status. The code actually tests ValidityCheckModes.Full, so I am changing the wording to Full to match the enum. Sibling classes repeat this comment, or variants of it, and get the same fix. There is no behaviour change to test. A build check, plus a glance that the root icon still renders, is enough.